The code has several different ways of naming a tile's dig state. The bug code compares against ZoneGridElement.DigState.UNEXCAVATED. The spawners use Zone.TileDigState.UNDUG. The tagged-dig loader casts to ZoneGridElement.DIG_STATES.NONE. The grid element itself uses a DigStateEnum with values such as FullRock, Strong and None. These disagree, and that makes "is this tile undug rock?" unreliable. We want one shared notion: every kind of undug rock counts as filled, and anything else counts as dug. Every system that checks dig state should mean the same thing by it.

Right now FSMBug asks whether a tile's digState equals ZoneGridElement.DigState.UNEXCAVATED in two places. The first is when deciding whether to call TouchRelease on the tile under it. The second is when collecting neighbouring tiles (left, right, up, down) to wander into. The down neighbour is only taken if its position.y is less than gridSizeY-4. Other systems use their own parallel enums. ZoneGridElement defaults digState to DigStateEnum.FullRock. GridSelectManager treats DigStateEnum.None as undug. The save code treats DigStateEnum.Strong as intact. With several overlapping names for "undug", a comparison can silently go wrong whenever two of them drift apart.

I'm collapsing all of this into a single two-value DigStateEnum: Filled for any undug rock and Rough for dug. Every caller then compares against DigStateEnum.Filled. In FSMBug this is a straight swap of UNEXCAVATED for Filled. The bug releases when it stands on a tile that is not Filled, and it only moves into Filled, bug-free neighbours. The bugCount check and the bottom-row exclusion stay as they are. I don't want to keep the old nested enums alive as aliases, because leaving them in place is exactly what lets the meanings diverge again. That means every reference to them across the project has to move at once. That includes the spawners, the tagged-data loader (no more int casts), the save filter, the crack display, and the grid-select colouring. The old types' remaining users probably still need a check, and so do any serialized data holding old numeric values.

A test should pin a few behaviours down. A bug on a Rough tile releases. A bug only picks Filled neighbours that have no bug on them. A Filled tile in one of the bottom four rows is never chosen as a downward destination. A freshly constructed ZoneGridElement reads as Filled.